Several test classes each carry their own private helper that starts a new game on the demo line and ticks until play begins, and the copies have drifted. The people tests start the scenario one way and loop with no upper bound, so a game that never reaches the play state hangs the run instead of failing. Other classes go through the title menu, cap the ticks and assert the state. I want one shared way for every test to get a game in play, so the tests agree on setup and fail cleanly.

In the people tests, `play()` calls `Game.start()`, then `mc.startScenario(1)`, then ticks while `m_iState != 17` with no limit. The sim, paint and save tests each have their own version. Sim and paint cap the loop at 400 ticks and assert that the state is 17. They enter the game differently, though: sim calls `execCmd(1001, 1)` and paint picks a menu row. Their doc comments also disagree on how long the pre-run lasts. The cause is plain duplication: each class grew its own copy.

I'll put one `play(int row = 1)` on the shared `Game` test helper. It starts the game, runs `execCmd(1001, row)`, ticks up to 400 times until state 17 and asserts it. The row parameter is there because the paint tests also need row 0, the towns game, and not only the demo line. I'll drop the private copies in the people, sim and paint tests and call `Game.play()` instead. Save keeps its own wrapper, since it ticks further and checks for travellers, but its startup goes through the shared call. I prefer entering through the menu command to `startScenario`, because that is the path a player takes.

The risk is in the people tests. They now reach the demo line through `execCmd(1001, 1)` and not `startScenario(1)`. I still need to confirm that both set up the same line, because `aboard`, `find` and the station-removal test rely on groups riding trains. The 400-tick cap should also cover this scenario's pre-run. No new test is needed. The existing people, sim, paint and save tests should pass unchanged on the shared helper.